Swipes are unreliable. When a finger lifts, the swipe distance often comes out near zero, so real swipes fall under SwipeThreshold and are missed. Meanwhile, touches that are still on screen get ended as if lifted, firing onEndDrag early. Swipe and drag detection should follow the actual gesture.

When a touch ends and its fingerId is in activeTouches, the code calls onEndDrag and measures the swipe as t.position minus deltaTouches[t.fingerId]. deltaTouches probably holds the position from the previous frame for drag deltas, so this measures only the last frame's movement. That is rarely more than SwipeThreshold, so swipes are lost. The stored Touch in activeTouches probably records where the gesture started. Measuring from activeTouches[t.fingerId].position gives the whole displacement, which is what GetSwipeTrigger should classify.

The cleanup pass that finds vanished touches checks Input.touches.Contains(t). Touch is a struct compared by value, so any change in position, phase or deltas makes a live finger look gone, and onEndDrag fires while it is still down. Matching on fingerId with Any fixes the identity test. Any needs System.Linq, which is probably already imported because Contains came from it.

A test should check two things. A slow multi-frame swipe should trigger onSwipe in the right direction. A held, moving finger should not fire onEndDrag until it actually lifts.